Schedule export and re-import break on inputs that users meet in practice. A schedule whose name contains characters Excel does not allow in sheet names, such as square brackets, cannot be exported. A workbook that was re-saved elsewhere also causes problems on import. If it has an upper-case extension like ".XLSX", it comes back as an empty table. If a column label cell was cleared, or a row has no cells at all, the import fails. Export should keep the full schedule name in the title row, and import should tolerate these edits so round-tripping keeps working.

Export currently passes selectedScheduleName straight to workbook.CreateSheet in both the .xls and .xlsx branches. It also compares the save dialog's extension case-sensitively against ".xls". A name like "Doors/All [A]" contains brackets, which sheet names cannot hold, so creating the sheet fails. The existing test only used "Doors/All", which already came out as "Doors_All", so the bracket case was never covered. I want the sheet name made safe with WorkbookUtil.CreateSafeSheetName. Only the sheet name changes, so the title cell in row 0 should still show the readable name with its brackets. I also lower-case the extension before comparing it.

On import, ExcelToDataTable compares the raw extension, so ".XLSX" matches neither branch and silently returns an empty table. Header cells are read with cell.ToString(), which throws on a null cell; a comment even admits this. For data rows, the loop starts at irow.FirstCellNum. For a row with no cells that value is probably -1, so the loop would index column -1. The fixes are to lower-case the extension, to add an empty column name when a header cell is missing so DataTable assigns its default "Column1", and to clamp the start index at zero. The import command's filename check needs the same case-insensitivity. While I am there, non-string parameters should go through SetValueString, and a failed write should show a message and return Failed instead of being swallowed silently.

In the test, Export no longer hardcodes "Doors/All"; it picks doors.Name. That lets one test rename the schedule to "Doors/All [A]" before exporting, and assert that the title cell reads "Doors_All [A]".

The round-trip test should then reopen the exported file and remove the first label cell. It should add an empty row at index 5 and save under the upper-cased extension. The test asserts that the columns come back as "Column1", "Mark[MARK]" and "ElementGUID", and that the first three marks are still intact. It takes only three rows because the empty row may come through as an extra blank one. Whether the row loop's break condition stops at it still needs a look.